Several test classes each build their own temporary SQLite database the same way: a random file in the temp folder, context options, then a migration. The copies can drift apart. The tests should get a migrated throwaway database, or a database opened from a given file, in one shared way that matches how the program opens its database.

In MigratedDatabaseKeepsProfileWithItsSelectedLayout the test builds a path under Path.GetTempPath() with a GUID name. It makes DbContextOptionsBuilder options with UseSqlite and calls Database.Migrate inside its first context. The same block appears in EmbosserTests' seeding test and in ViewModelTests' NewSetupEmbosser. EmbossingTests has a variant that opens the app's own app.db. I'll put two helpers on the static TestApp class. One opens options for a given file. The other creates a fresh temp file, migrates it through a short-lived context and returns the options. Every test then calls one of these.

One behaviour changes. The migration now runs in its own context, which is disposed before the test opens its context. Since each context opens the same file, the schema should persist. This test still reopens the file later to check that the profile survives, so that check still exercises real persistence. Once ViewModelTests stops building options itself, its Microsoft.EntityFrameworkCore using is probably unused. TestApp needs the EF Core and Data usings instead.